Many calls to the texture-loading helper SetTextureName pass named arguments that the helper does not accept. Each caller names the load callback differently and adds extra options, so the callers, including the community item troop/pet image, probably fail to compile. Every call should use the helper's real parameter names so the project builds and images still fit their widgets once loaded.

In BaseCommunityItemElement, a pet ID loads the pet texture into TroopLeft and fits it centred on both axes, and a troop ID of 6000 or more loads the troop texture and anchors it bottom-left. Both calls pass the callback as onLoaded and add keepInBounds: true. Other callers of the same helper use onComplete, onGotTexture, callback, onDone, onLoad or onCompleteAction, along with flags such as replaceMissingWithPlaceholder. That looks like each caller guessed at the API. The real callback parameter is probably onTextureLoaded, and keepInBounds probably isn't a parameter at all.

I'll rename the callback to onTextureLoaded and drop keepInBounds. I won't add a keepInBounds option to the helper. The FitInWidget call inside the callback already places the image with explicit anchors, so fitting after load is what the flag was after anyway. The callback bodies and their anchors stay the same, and the coroutines are still collected in runningCoroutines. Other files have the same mismatches, along with similar ones on FitInWidget, PushMenu and GetTextFromType, so I'll fix those calls to match their real signatures too. The first check is that the project compiles. Beyond that, a pet should render centred and a troop bottom-left once its texture arrives.